The image catalogue has no ready-made bitmaps for the edit-record, position-finder, success, survey-error and tape-error icons. Callers who need them have to look them up by name strings. Typed properties, like the existing ones such as Collapse, are wanted so that callers get a bitmap directly and misspellings cannot occur.

The catalogue class exposes each icon as a static Bitmap property. Each property's getter calls GetIconAsImage with the icon's name, and Collapse, for example, passes the literal "Collapse". I am adding EditRecord, PositionFinder, Success, SurveyError and TapeError in the same pattern. Each one carries the JetBrains NotNull annotation. Instead of literals, these getters pass the matching IconNames constants, so the name is spelled in one place. That means IconNames must define all five, and I still need to check whether it already does or needs the entries. The resources themselves (the "name_ico" entries read through ResourceManager, or files in the Pics folder) also need a look, so the lookups actually resolve.

The NotNull promise only holds if GetIconAsImage never returns null. The Icons class falls back to a placeholder icon for empty and blank when their resources are missing. Whether an unknown or missing name also degrades to a placeholder rather than null needs checking. A test should read each new property and assert a non-null bitmap comes back.